Metadata import loses two things today. Document comments never reach the target's Comments property. String values that start with a Unicode byte-order mark ("ÿþ" or "þÿ") decode to garbage instead of the intended text. Both should come through intact, because users rely on this metadata when documents are processed.

When metadata fields are copied onto the target, Comments is looked up under the key "Commments", with three m's. That key is a typo, so the lookup never matches the real "Comments" field and the comment is dropped. The fix is to use the correct key. The neighbouring lookups ("Category", "Author", "Keywords") are spelled correctly, so only this one needs changing.

The second problem is in the branch for values marked with a BOM. There the string is turned back into bytes with Encoding.ASCII. ASCII maps every character above 127 to '?'. That destroys the "ÿþ"/"þÿ" mark itself and every high byte of the UTF-16 payload. ISO-8859-1 maps each char from 0 to 255 to exactly one byte, so the raw bytes come back losslessly before they are decoded as little- or big-endian UTF-16. The check that treats two bytes or fewer as an empty value still holds, because the mark is still two bytes. Tests should cover four cases: a little-endian value with non-ASCII text, a big-endian value, a value that is only the mark and gives "", and a source whose "Comments" field reaches target.Comments.